The home menu view model gives every menu button an explicit order number and then sorts the list by it. The numbers simply repeat the sequence the buttons are already written in, so they add noise and another thing to keep in sync. The menu should show the same buttons, in the same order, without this redundant ordering field.

At present the constructor builds `Buttons` from six `Tombol` calls. Each call passes an `order` value from 1 to 6, and the result goes through `OrderBy(x => x.Order).ToList()`. The numbers climb in exactly the order of the initializer, so the sort changes nothing. It only pulls in `System.Linq` and makes every call carry a magic number that has to be renumbered by hand whenever an entry is inserted. The plan is to let the initializer's sequence define the menu order. I will drop the `order` parameter from `Tombol`, stop setting `Order`, assign the list directly and remove the now-unused `System.Linq` import. I considered keeping `Order` for future reordering, but a `List<MenuButton>` already preserves insertion order, so the field only duplicates that.

Removing the property from `MenuButton` itself is a separate step. Before I do it I need to check whether any XAML bindings, other view models or tests still read `Order`. If nothing does, the model should lose the property as well. A test should pin down that `Buttons` still holds six entries, with the texts in the sequence Perpustakaan, Klinik, Cashless, Log Aktivitas, Bus Tracking, E-Card. It should also check that each command still navigates to its matching page key.